The note record's save code hard-codes the string lengths it gives to SQL parameters: 30 for Type and 254 for Note, once in the update branch and again in the insert branch. Across the common model classes, these literals can drift away from the column sizes each class defines for itself. In one place a parameter length of 1 sits beside a comment saying it matches the type size. When a column width changes, every copy has to be found by hand, and a missed copy can silently cut off data. Each string parameter's length should come from the same single definition of that column's width.

Today the Save path builds an UPDATE only from the fields that changed, plus a full INSERT for new rows. Type and Note each go through SqlHelper.AddWithValue as VarChar with a literal size: 30 for Type and 254 for Note. Each literal appears twice. The same pattern is being fixed in the sibling model classes. One of them passes a length of 1 for Type even though its comment says it matches TYPE_SIZE, which shows these copies really do drift. Because a SqlParameter with an explicit Size can truncate longer strings, a wrong literal is a silent data bug, not just a style problem.

I'll replace the literals with TYPE_SIZE and NOTE_SIZE, so the update and insert branches read the width from one place, the same one any length checks in the class should use. I need to confirm those constants exist on this class and hold 30 and 254, or whatever the YNote columns actually are. If they don't exist yet, I'll define them from the real column widths rather than just copying the old numbers. I considered moving the size into a shared helper keyed by column name, but per-class constants match what the sibling classes are doing and keep each model self-contained. SelectorType and UnusedString are Char with size 1. I'm leaving them alone for now; they are worth a separate look.

HomeBuyerID and Date use the untyped overload and are unaffected. A test should check that the @Type and @Note parameters carry Size equal to TYPE_SIZE and NOTE_SIZE in both the update and insert commands. It should also check that a Note exactly at the full width round-trips without being truncated.